Exporting "Serviços Tomados" from the main listing of the NFS screen produces a file with nearly every field blank. The listing's columns come from NFServico.MontaDataSet (IND_OPER, COD_PART, RazaoSocial, NUM_DOC_EXCLUIR and similar), while the export looks up the column names of NFServico.PopulaNFSe/PopulaNFTS, such as InscricaoMunicipal, DataInicio, Indicador and Identificacao. The header, the note lines and the totals therefore come out empty or wrong. When the export starts from that listing, each note it lists, all of its rows, should carry the same data the NFTS export writes, so the municipal file is usable.

ExportaServTomados receives a DataGridView and reads each field by column name through CampoServTomados. When the grid lacks a column, that function returns "". This is harmless when the grid comes from PopulaNFSe or PopulaNFTS, because the export's columns are theirs and the fields those tables do not carry are meant to come out empty, in their width. When the caller passes DataGridView1, though, the grid holds MontaDataSet's columns. The header's InscricaoMunicipal, DataInicio and DataFim come back empty, and so do most detail fields. The file gets written, but its content is wrong.

I don't want to teach CampoServTomados to map MontaDataSet names onto the NFTS names. The listing simply lacks data the layout needs, such as the tomador's inscription and the period. So when dgv is DataGridView1, I build an NFServico with the same connection strings, the competência from txtCompetencia, CaixaEntrada and TSPED. I set its ListaDoctos to the quoted, comma-joined NUM_DOC_EXCLUIR of every listing row, call PopulaNFTS into a fresh DataSet, and swap dgv for a detached DataGridView bound to Dados.Tables("Tabela"). That grid needs AllowUserToAddRows off, so no phantom new row gets exported, and its own BindingContext, because it is never parented to a form and would otherwise not generate rows. Everything after that point runs unchanged on NFTS-shaped rows. I escape single quotes in the document numbers and trim them. I should still check that PopulaNFTS actually filters by ListaDoctos the way the NFTS export relies on.

The doc comments need updating. The ExportaServTomados summary should state that the listing's data comes from PopulaNFTS. The CampoServTomados comment should no longer claim that the listing is one of the shapes it handles, since only the PopulaNFSe and PopulaNFTS tables remain.

For the test, the existing NFServicoREINF test must stop feeding PopulaNFTS-shaped columns into DataGridView1. It should feed the MontaDataSet shape through a DefaultView instead. Without a real database, Mono fails at NFServico's OleDb connection, so the test should assert that the error message names OleDb and MideFen.NFServico and that no .Dat file was created. That pins down that the listing path now goes through PopulaNFTS before any line is written.